The configured-core helper currently returns the LDMS connection string in plain text. The real core does not do that: it hands the connection string out protected for the current user, and QuabeRex and ODatabase expect to unprotect what they receive. Code that takes our connection string and passes it on therefore does not match the core's contract. Callers also have no simple way to find which database server and catalog are configured. The helper should act like the core here, and the Oracle check should keep working.

Today the public ConnectionString property reads the "LDMS" entry from connectionStrings and returns it as is. ConnectionString2, the value QuabeRex falls back on, simply returns ConnectionString. IsOracle upper-cases that same string and checks whether it starts with "PROVIDER=ORAOLEDB.ORACLE". The core's real contract is a protected string that QuabeRex and ODatabase unprotect. Callers such as the SoftwareCost constructor, which passes LDMS.ConnectionString into SingleDatabase, are probably built for that contract, so the helper is the piece that does not match.

I will rename the existing getter to a private PlainConnectionString and make the public ConnectionString return SecureUtility.Protect of that value. Protect takes its argument by ref, and the file header says the helper wipes secrets once they are used. So I copy the plain value into a local and hand that local over, rather than anything shared. An empty configuration has to stay "", not a protected empty string, because callers test for "". ConnectionString2 passes the protected value through unchanged. IsOracle must now read the plain string, since a protected value will not start with the provider prefix. Anything else in the file that inspects the string's contents needs the plain form too.

Callers that only want to know which server and database are configured should not have to unprotect anything. I will add Server and DB properties that parse the plain string with DbConnectionStringBuilder. Server is the Data Source with any ",port" part cut off, and DB is the Initial Catalog. A missing key gives "" instead of an exception. Tests should pin down four things: an empty configuration gives ""; a configured string comes back protected and unprotects to the original; IsOracle still detects an Oracle provider; and Server and DB give the right values for a string like "Data Source=127.0.0.1,55432;Initial Catalog=ldms".